Calling Dispose on any instance of the converter wrapper clears the shared static converter. After that, every static conversion call (ChangeType, ToInt32, ToInt16, ToInt64, ToDouble, ToDecimal) fails for the rest of the process, even through other instances or no instance at all. Disposing one object should not break these shared helpers. They should keep working after a Dispose.

Today each static method calls straight through the static `convert` field. `Dispose` clears that field, as its own summary says, and the methods do not check it again. So the first Dispose anywhere leaves the shared converter null, and every later static call fails. The summary even records this as the current behaviour. The simplest fix that leaves Dispose's intent alone is lazy recreation. Each static method uses `convert ?? (convert = new TELDARA.SYSTEM.Convert.ConvertClass())` and then forwards as before.

I could instead stop Dispose from clearing the field. But I want to keep Dispose releasing the converter, and lazy recreation keeps that meaning. I could also add a private getter, but the inline expression is enough for six call sites. The initialization is not synchronized. Two threads may each build a ConvertClass, and one simply wins, which is probably harmless if the class holds no shared state. That needs a look in ConvertClass. The Dispose summary should now say that the next static call creates a new converter.

A test should dispose an instance, then call each static method (ToInt32 with and without a default, ToDecimal, ChangeType, and the rest). It should check that each returns the correct value, including after repeated Dispose calls.